In the detail billing form, the method that adds a row under the entry date row for the tax point date override holds two column indexes in locals named `column1` and `column2`. The names give no hint of which column each one is, so a reader has to look back to the `GetColumn` calls to see that one is the date label's column and the other is the date field's column. Please give them descriptive names so the layout code is easier to follow and harder to get wrong, with no change in behaviour.

The method finds the row just below `_date` and reads two columns, one from `entry_dateLabel` and one from `_date`. It inserts an absolute 24-pixel row style and increments `RowCount`. It then moves down every control whose row is at or below the new row, but only when that control sits in a column at or left of the `_date` column. Finally it puts `garrirelTaxPointDateOverrideLabel` and `_garrirelTaxPointDateOverride` into the new row under the label and field columns. With names like `column1` and `column2`, the `<= column2` check is the easiest part to misread: it is the date field's column that limits which controls shift, not the label's.

I am renaming the locals to `dateLabelColumn` and `dateColumn`, after the controls they come from. I considered inlining the `GetColumn` calls where they are used, but the values are read once before the layout is changed and reused later. Keeping them as locals keeps that intent clear. The comment above says `_numberLabelRow` in the constructor must be computed the same way. That concerns the row index, not these columns, so I am leaving it alone.

This is a pure rename inside one method with no other uses. Nothing else should need to change, and behaviour stays the same. If a test exists or gets written, it should check that after this method runs, the override label and field sit in the label and date columns of the new row. It should also check that controls right of the date column keep their rows.